When a map reads contacts from an ACT! 6 database in batches, running the map a second time fails because the database connection is gone. A database that cannot be opened can also throw instead of failing cleanly. Repeated runs should work, and open failures should show as ordinary map errors.

Right now `BatchStart` reuses the `_actDatabase` field and calls `Open` on it. Elsewhere `BatchEnd` drops that database, so on the next batch start there is probably nothing to open and the step fails with a null reference. `BatchExecute` already treats a null `_actDatabase` as "failed to open". So I make each `BatchStart` build a fresh `Act6Database` rather than guarding `BatchEnd`. That keeps the batch lifecycle self-contained and does not depend on the field's state from a previous run.

To plug into the existing error path, I set `_actDatabase` back to null in two cases: when `Open` returns false, and when opening throws (a bad path or a broken file, for example). I also set it to null if `Contacts.Open` throws. In every case `_rowsTotal` stays 0 and `BeginProcessing` is still called. Tests should check two things. First, a read map executed twice in a row returns the same rows both times. Second, a map pointed at a missing or unreadable database returns false with an error description rather than throwing.